Three band and component classes are still named with opaque identifiers: z7mZ for the side band, zYmZ for the PDF page band, and zpmZ for the Gantt bar. That makes the factories, the casts and the tests hard to read and maintain. Give them names that say what they are, with no change in behaviour.

The band factory maps type code 5 (OZSIDEBAND) to z7mZ and 937 (OZPDFPAGE) to zYmZ. The component factory maps 802 (OZGTBAR) to oz.client.shape.cmd.run.zpmZ. The comments next to each case already say what the classes are, but every reader has to make that link by hand. The same names appear in casts throughout the report form painting, in the detail-source lookups, and in the command-name mapping. I'll rename them to OZSideBand, OZPDFPageBand and OZGanttBar, which matches the existing OZDataBand and OZSubReportBand style. I'll keep OZGanttBar in its current namespace so no other qualification changes.

This is a pure rename, so every reference has to move together or the build breaks. That includes the type checks in OZCBaseComponent, the casts in the ActiveX owner code, the xaNbQ field type, the test that maps "gantt bar" via typeof, and probably more files I still need to check. The command strings stay as they are, including the odd "valnolin" prefix on the side band command. Tests should confirm that codes 5, 937 and 802 still build the renamed types and resolve to the same command names.